Name-based hashes made with an empty (all-zero) namespace GUID come out differently from what the standard name-based UUID scheme expects, because the namespace contributes no bytes at all. The empty namespace should be treated like any other and hashed as sixteen zero bytes, so that generated IDs match other implementations.

In the shared-cache path under the lock, the buffer is built lazily. Right now `CreateHashBuffer` receives null when `namespaceId` equals `Guid.Empty`, so no prefix is written and the digest covers only the name. The name-based scheme always hashes the full 16-byte namespace. The empty GUID is a legitimate namespace whose bytes happen to be zeros, so skipping it gives a different hash than other libraries produce. The fix is to always pass `namespaceId.ToByteArray()` and drop the special case. I am not adding a separate branch that writes zeros, since `ToByteArray` on an empty GUID already returns 16 zero bytes.

I still need to check the uncached fallback path mentioned above this block. If it special-cases `Guid.Empty` the same way, it must change too, or the two paths will disagree depending on lock contention. The stale comment about an empty namespace giving no prefix bytes needs rewording. I should also confirm that `CreateHashBuffer` handles a non-null all-zero array normally. A test should hash a name under `Guid.Empty` and compare it with a known reference value, and should check that the cached and uncached paths give the same result.